Restoring initialization media from an export does not match media that already exist for the locking plan. Each element is handled as if there were no existing medium, so existing media are not updated. Restore should match and update every initialization medium that belongs to the plan.

Right now the candidate list comes from unitOfWork.Context.Media.Local, filtered to InitializationMedium with a matching LockingplanId. Local holds only entities this context is already tracking. The unit of work is created fresh inside this using block, so nothing has been loaded yet, and the list is probably always empty. UpdateMedium then never finds a match. The existing comment even says so. The fix is to query Context.Media itself with the same OfType and LockingplanId filter, so the database is read and the results are tracked as candidates. I could merge Local with a query, but in a new context that adds nothing. I also keep the filter on the queryable so the filtering happens in the database.

Edge cases: a plan with no initialization media should still give an empty list. Media added during the loop are not in the list, as before. A test should seed an existing initialization medium for the plan, restore an element that refers to it, and check that it is updated, not duplicated.